The business layer no longer builds against the Info entity classes. Their enum members have been renamed, so the "all statuses" filter on purchase orders and similar values elsewhere no longer match. The callers need to use the current member names so the project compiles again. Lookups must keep their current behavior.

The order loader calls CargarESOrdenCompra with clsInfoESOrdenCompra.Estados.Todas so it searches across every status. It uses a 1990 to 2200 date range and -1 for the last argument, takes the first row as the entity, and returns null when there are no rows. The enum in the Info entity now probably names the catch-all member Todos rather than Todas, so this reference no longer resolves. The sibling BLL classes hit the same kind of rename. Compra uses Todos and Nulo, saldos use Anulacion, transferencias use Todos instead of None, and Marcas goes the other way, to Todas. That tells me I should follow whatever each enum now declares, not apply one spelling everywhere.

I'm only swapping the identifier, not adding aliases or compatibility members to the enums. If the underlying numeric value or the way the DAL maps it still needs a look, that belongs in the DAL. A test should confirm that loading an order by id still returns it whatever its status, and still returns null for an id that doesn't exist.